In the friend screens, tapping accept on a gift, agree or refuse on a friend request, or invite on a search result exits the draw method while a scroll view is still open. This leaves the GUI layout stack unbalanced and can produce Unity GUI errors or broken layout. Every early exit should leave the GUI state consistent.

In the gift list, the friend-request list and the friend search list, button handlers start a coroutine such as acceptGiftSingle, acceptApply or inviteFriend and then return right away. These buttons are drawn inside a scroll view. Returning there skips the EndScrollView call that matches the earlier BeginScrollView, which is probably at the end of each loop. Unity's immediate-mode GUI expects begin and end calls to pair up within one OnGUI pass, so the skipped call can leave the clip and layout state unbalanced and raise errors.

The simplest fix is to call EndScrollView just before each early return. The invite case only returns when searchTypeLV is set, so the close goes inside that branch. When it is not set, drawing continues and the normal close at the end still runs. I could restructure the code to use a flag and break out instead. That would touch more code and risk changing what gets drawn in the rest of the frame. Other early returns inside scroll views in this partial class probably need the same check. A test should tap each button and confirm no GUI begin/end mismatch errors appear and the scroll view still renders correctly on the next frame.